The property grid nodes throw `BTException` with bare numbers: 1004 when setting data fails, 1104 when drawing fails, and 1107 when changing a value fails. A reader can't tell what these mean, and the same codes are repeated across many grids. They should be expressed as named error codes. The numbers users see must not change.

In IPEnablingPropertyGrid, SetData logs the exception and throws `BTException(1004)`. Draw logs and throws `BTException(1104)`. When OnPropertyButtonClicked fails, it passes `BTException(1107)` to `ExceptionManager.Manage` and then redraws the selected node. Those literals say nothing about intent, and the other grids (Ethernet, Clock, EmailNotification, the WebPages grids) repeat them. A typo in any one copy would pass silently.

I'll use the `ErrorCodes` enum and cast to int, since `BTException` takes an int: `unableToSetValueNode`, `unableToDrawView` and `unableToChangeValueNode`. The email grid qualifies the enum as `StaticManagers.ErrorCodes`, so I need to confirm that the unqualified name resolves here. I also need to check that each enum member's value equals the literal it replaces, or the codes users see will change. Behaviour otherwise stays the same: the logging, the rethrow, and the redraw of the node. A test could assert that each failure path still produces codes 1004, 1104 and 1107.